In the report-building loop of the production code, the lookup of a step's StepResult is held in a local named `r`. The same name is reused as the lambda parameter when converting Rx ranges to `Gardezo.Platform.Range`. This shadowing is confusing and may not compile cleanly. I want the local renamed to something clear so readers can't mistake the step result for a range, with no change in behaviour.

Today the loop fetches `Results[step.Id]` into a local called `r`. It then reads `r.Pass`, `r.Peak` and `r.MeasurementPoints` to fill the ReportItemModel. When the item is a PimModeModel, it builds `RxRanges_kHz` with `r.RxRanges_kHz.Select(r => new Gardezo.Platform.Range(r))`. Inside that lambda, `r` means a single Rx range, while just outside it means the whole StepResult. Depending on the C# version this is either a compile error for the lambda parameter clashing with an enclosing local, or legal but misleading shadowing. In both cases it is a trap for anyone editing that line.

I'll rename the local to `result` and update its uses: the Pass, Peak and MeasurementPoints assignments and the RxRanges source. I could rename the lambda parameter instead. But a one-letter local that lives across a long block is the weaker name, so renaming the local fixes readability more broadly. The lambda's `r` can then stay as a short per-element name. Nothing else should depend on the local's name. The report output must stay identical, so a test should confirm that the Pass, Peak, measurement points and Rx ranges in the generated report are the same as before.